The purchase history has no UI test showing that opening a return entry displays what was returned. A member who opens a return in the history should see the returned product and the store address. That behaviour needs an end-to-end check so it cannot quietly break.

The history tests sign in through AppSession.SignedInMember and open the history with the "chart.png" tap. The existing history test covers the month report and a receipt whose product can be rated. Nothing yet checks what a member sees when they tap a return entry. Returns are probably rendered differently from purchases, so they could regress without any test failing. I am writing one focused test rather than extending the existing receipt test, because that test already covers rating and mixing in returns would blur its purpose.

The test uses the same session setup. It waits for the return line reading "Сумма возврата по чеку 18,000.00 сум" and taps it. It then waits for the product "ЧАЙ ЗЕЛЁНЫЙ 100 Г" and asserts that the screen text contains the store address "Самарканд, ул. Регистан, 5". These literals must match the seeded test data exactly, including the number formatting and the Ё, so I still need to confirm that data. Waiting on the product before asserting on app.Screen avoids reading the screen before the detail view has rendered.